When a notification removes a downloaded chapter, its entries in the Recently Used list are cleaned from storage, but rows already on the home panel stay visible until something rebuilds the list. The panel should drop a deleted chapter's Recently Used rows at once, so users never see or tap a chapter whose files are gone. The home panel test should also reach Recently Used by really opening a chapter, not by writing a hand-made RecentlyUsed.json, so it checks what users actually see.

Today the controller's deletion path rebuilds cdRecently without the deleted chapter, stores it in Constant.Instant.recentlyUsedDataList and calls WriteRecentlyUsedAsJson. Nothing tells the rows already on screen, so a stale Recently Used row survives until the list is redrawn. The existing test misses this because it downloads both courses and writes RecentlyUsed.json by hand. It then checks that "101" is gone from the file and that the title reads "Recently Used".

I plan to raise the existing OnDeleteRecentlyUsedChap event with the chapterID right after the write, guarded against having no subscribers. Each Recently Used row can subscribe and remove itself when the ID matches. That keeps the work local to the rows, so I don't need to find and redraw the whole panel from the controller. I still need to check that the rows subscribe, and unsubscribe when destroyed, so a later delete never reaches a destroyed object.

The test should build real state. It picks Spoken English Class 1, opens a chapter through HomeTests.Open(app, 1), returns to the Main scene and loads Home. Then it picks Grammar Class 1 and downloads chapter 2, waiting for Grammar_Class 1_106.zip to exist. At that point the first Chapter(Clone) should read "Greetings", which is probably the Recently Used row. After the notification deletes chapter 101, the zip and RecentlyUsed.json should both be gone, and the first Chapter(Clone) should read "Naming Words". Once the panel closes, displayText should read "Please Select Class".